When a log has been checked against the database and the user then switches the interface language, the database status in ViewDS and the enabled state of ToolStripButton27 should still match that check's result. Both should stay correct in either language and across later log loads.

With var_PruefenDB on, loading a log runs the database check and writes a status into Haupt.ViewDS: "vorhanden in DB" for one log and "nicht in DB vorhanden" for another. The language switch routines, SetzeEnglisch and SetzeGerman, rewrite that label too. Their strings differ from the check's own strings ("exist in database", "nicht in Datenbank"). So the switch probably works out the status by matching the label's current text instead of using the stored result of the check. That guess can break as soon as the language or the wording changes. The fix I want is for the switch to read the status from the kept check result. I do not want it to add more string comparisons.

The check must also write its status in the current language. The UI stays English after the first switch, so the next LadeLog must produce "not available in DB". ToolStripButton27 should be disabled when the record exists and enabled when it does not, and a switch should not change that. The test should check each of these cases inside AufUI, and reset var_PruefenDB in the Finally block.